Two tests in HubGuildTitleTests end with the same five-line block. One covers coming back to the tab. The other covers the selected adventurer being dismissed from her character page. Each block presses Confirm with nobody selected and checks that the button stays off, the adventurer list stays open, the title view stays closed, and nothing went wrong. Keeping the two copies in step is error-prone, and they hide what each test is really about. I want that shared outcome stated once, with a name that says what it checks.

Today both ComingBackToTheTabLeavesConfirmOffUntilSomeoneIsSelected and the dismissal test finish the same way. Each clicks group.ConfirmSelectedAdventurerPart through HubEconomyScene.Click. Each then asserts that the button is not interactable, that SelectCharacterPart is active, and that SelectTitlePart is inactive, and each calls AssertNothingWentWrong. The only real difference is the setup before that point. One test calls group.InitWindow(). The other removes anna from the guild via Hub.RemoveCharacterFromGuild and fires UPDATE_UI. Because the closing block is copied, a change in what "left with nobody selected" means would need editing in both places, and the two copies could drift apart.

I'll move the click and the four checks into a private helper on the test class that takes the TavernSpreadingNameGroup. I'll name it after the behaviour, PressingConfirmLeavesTheAdventurerListOpen, and give it a short summary comment. Both tests then end by calling it after their own setup. I'm keeping the click inside the helper instead of leaving it in each test. Pressing Confirm is part of what the helper asserts: pressing it does nothing useful. Splitting the click from the checks would separate cause from effect.

This is a test-only refactor, and no production code changes. The assertions stay exactly as they are, so both tests should pin down the same behaviour as before. The earlier assertion in the first test, that Confirm is interactable before InitWindow, stays in that test because it checks a different state.